When a scene is completely flat in z, for example a 2D drawing where every contribution has the same z, the computed view bounds are not updated. The bounds from the traversal are left as they are, so fitting or framing a flat scene goes wrong even though its x and y extents are valid. Flat scenes should get bounds from their real extents, with a zero z direction. A scene with no contributions should still leave the traversal result untouched.

In ComputeBounds, and again in the second bounds computation further down the file, the code takes the extents ext1, ext2 and ext3 from max minus min. It only overwrites newViewBounds through SetDirections and the center calculation when ext1 and ext2 are at least zero and ext3 is strictly positive. So a scene whose geometry all lies in one z plane fails the check and keeps the traversal's Bounds, as if it were empty. The strict test on z looks like a rough way to tell "empty" from "degenerate". An empty box presumably has max below min and so gives negative extents, which is what should really gate the update. I relax the z test to "greater than or equal to zero", the same as x and y. Any negative extent still rejects the update, so the empty case is handled as before, and a zero z extent now gives a zero z direction with a centered z coordinate.

Both sites have to change together, because the second one refers to the "same extent rule" as ComputeBounds. I also update both comments, keeping the worked example unchanged, so they no longer describe z as special. Whoever consumes these bounds should probably be checked for tolerance of a zero-length direction. Tests should cover three cases. A flat scene, such as min (0,0,2) and max (4,2,2), should give directions 4X, 2Y, 0Z and center (2,1,2). The existing 3D example should still work. An empty scene should leave the traversal bounds unchanged.